The game's flow is driven by `Game1.mainstep`, and every class sets it with bare numbers like 20, 101, 102, 4 or 555. Nobody can tell which screen or phase a number means without tracing the big switch. The states need readable names so transitions are understandable and hard to mistype.

In this save-data class, the hiscore loader ends in one of three ways. If the file reads cleanly and the hash check passes with more than 41 entries, it sets mainstep to 20, the title fade-in. If the hash fails, it rewrites the defaults, reloads, and sets 102. If an exception is thrown, it does the same and sets 101. The comments explain that 101 and 102 override the 20 the reload sets, and Game1 turns both back into 20. I want those values to carry names instead.

The numbers are sparse and some are three digits, so the names need to be int constants, probably in one static class that switch cases can use as constant labels. An enum would force casts in every comparison while mainstep is still an int. The names here are TITLE_BL, GAME_SAVE_BREAK and GAME_SAVE_CLEATE, and each must keep the exact value it replaces. Game1's switch, the title, pause, stage-choose, clear, swap and editor code all need the same treatment. A check should confirm that each constant equals its old literal so no transition shifts.